The course editor's links to the shared static state are out of step with it. A loaded course is always treated as having a home straight, whatever it was saved as. Its road width is copied across several fields, and the loader does not restore the stage size, loop setting, time of day or bank. The unsaved-changes flag reads backwards, and the first-time guide checks use the wrong setting. Loading and new-course creation should restore or lay out exactly what the course holds, from one source for each value.

Right now, starting the editor on a saved course forces m_isHomeStraight to true before Load runs. When Load succeeds, it copies m_roadWidthT into both m_roadWidth and TrackWidth_AB. SetNewHomeStraight does the reverse copy from m_roadWidth. So the road width lives in three places, and a one-way course becomes a home-straight course on load, even though CreateTED writes that flag into the exported file. After the load redraw, the code sets m_saved to false, and a layout change sets m_saved to true, so the name means the opposite of what it does. The first-time map guide checks test bits 4, 2 and 1 of m_selectableFlags. Together with m_newMapLoad deciding whether the guide scene is loaded, these point at state that does not match what the guide prefs actually hold.

I'd make TrackWidth_AB the only road-width value. The width chosen on the home straight screen is the one the straight is laid with, and the road-width label reads it too. Then the Start and SetNewHomeStraight copies go away instead of being kept in sync. Load will restore m_mapHeight, m_isLoop, m_startTimeOfDay and the path's m_cornerSpeedLevel from the saved data, so loading decides the loop flag and nothing overrides it. CreateTED then exports m_isLoop and the path's CourseTotalLength, and checks m_numSegment. The dirty flag becomes m_needSave: false after load, true after an edit. The guide checks use INITIAL_EDIT_MASK, and the guide scene is created only while that mask is above zero.

One open point is the loop flag for a brand-new course. SetNewHomeStraight no longer sets it, so I still need to check where m_isLoop gets its value before the first straight is laid. I also need to confirm the width-selection screen writes TrackWidth_AB. Each guide clears its bit by subtracting it only after the bit test passes, so the mask never goes negative.

A test should load a one-way course and check that the export still writes 0 for the home-straight field. It should check that a fresh load does not need saving but a single edit does, that the width label matches the width the layout uses, and that each first-time guide appears only once.